The controllers live in the OAWebAPI.Controllers namespace, but they still refer to Tools, LogOn and the model types (Error, ReturnIDs) through the old OAWebApi spelling. The project should use one namespace spelling everywhere, so the code builds and reads consistently against the OAWebAPI names. Also, when the GetProgenyOA_AccountsIDs endpoint catches an exception, it logs it with a "manually added general error" type. A caught exception should be recorded as an ordinary error, the same way the other controllers record theirs.

This controller is declared in OAWebAPI.Controllers, yet it imports OAWebApi.Controllers. It creates Tools and LogOn through OAWebApi.Controllers. Its return type, its error list and its ReturnIDs object all use OAWebApi.Models. C# namespaces are case-sensitive, so OAWebApi and OAWebAPI are two different namespaces. The mixed spelling is probably left over from a rename of the project namespace. Once the helper and model types are declared under OAWebAPI, every OAWebApi reference here stops resolving.

The fix is to spell every reference with OAWebAPI. That covers the using directive, the ActionResult<ReturnIDs> return type, List<Error>, Tools, LogOn and ReturnIDs. I could drop the full qualification and lean on the using directive, but that is a bigger edit. Keeping the fully qualified style changes only the casing and keeps this file in line with the sibling controllers, which get the same treatment.

The catch block currently passes ErrorTypeENUM.ManualyAddedGeneralError to t.AddError. That misclassifies a runtime exception, so I switch it to ErrorTypeENUM.ErrorType_Error. The sibling controllers make the same switch. The other arguments to AddError, including the controller and method names, stay as they are. I still need to check that ErrorType_Error exists in OA_BusinessObject. I also need to look for any remaining OAWebApi references, including any files not yet touched, so the build is clean. A test should confirm that the endpoint still returns the ReturnIDs shape after the namespace change, and that a forced exception inside the try block is logged with the ErrorType_Error type.